The shortage panel code is hard to follow because its locals carry placeholder names. Examples are `component`, `component2`, `num`, `num2`, `text`, `array`, `group` and `group2`, and `group` even holds a `UI_Skill` rather than a skill group. Anyone touching slot unlocking or the load-from-save path has to work out what each variable means before they can reason about the behaviour. Please give these locals names that say what they hold. Behaviour must stay exactly the same: slot unlocking, sprites, the order entries load in, and which entries use up a slot.

The class builds UI skills and boxes and places them into shortage slots. `CreateSkill` instantiates the skill template under the host UI, calls `SetInfo(group, groupLv, false)` and returns the component. `SyncShortageCount` computes `5 + shortageLevel`, logs it, and walks the content children. Children below that count get the unlock sprite and go into `shortageSlots`. The rest get the lock sprite. `SlotCount` ends up as the list's count. The load method clears existing skills and then walks the saved string list. It skips "Null", and an entry that names a `UI_Box.BoxType` becomes a box. Any other entry is split on a comma into a group type and a level. Only when the group resolves does a skill entry advance the slot index.

The trouble is purely in the names. In the load loop, `num` is a running slot index and `num2` is a level, yet nothing in the names tells them apart. In `AddToShortage(int, SkillGroup, int)`, the created skill is called `group2`, and in the loop it is `group`. Both sit right next to a real `SkillGroup group` parameter or a `skillGroup` local, which invites mistakes. An existing comment also refers to `num`, so it has to follow whatever name I choose.

I'll rename by meaning. The unlocked count becomes `unlockedCount`, and the comment about `SlotCount` being smaller than it is rewritten to match. Each slot transform in both branches becomes `slot`. The two branches are separate block scopes in C#, so reusing the same name there is legal. In the loader, the running index becomes `slot`, each string becomes `entry`, the split result becomes `parts`, the parsed number becomes `level`, and the created `UI_Skill` becomes `skill`. The instantiated box in the box-adding path becomes `box`. I considered a shared helper for the two slot branches, since only the sprite and the list add differ. But that changes structure, and the goal here is a readable version that is trivially identical in behaviour.

I need to check for shadowing and collisions. Calling the loop index `slot` inside the loader is fine as long as the method has no parameter or field access named `slot`. That still needs a quick look at the method signature above the loop. The box path already takes a parameter called `slot`, and I only rename its local component to `box`, so nothing clashes there. In `AddToShortage(int index, SkillGroup group, int groupLv)`, the local `skill` doesn't collide with `group`. Every change is local to a method, so no callers or other files are affected. Public signatures stay as they are.

The edge cases stay exactly as they are. The early return when `isFull` still drops the remaining entries. A missing group is still skipped without advancing the slot. Malformed entries still throw from `Enum.Parse` or `int.Parse`, as the existing comment says. The log text "shortageCount = " is unchanged and still prints the same value.

Since this is a rename, a test mostly confirms that nothing moved. With a given `shortageLevel` and a known number of children, the unlocked slots should get the unlock sprite and the rest the lock sprite, and `SlotCount` should be capped by the child count. Loading a list that mixes a box name, "Null", a skill entry with an unknown group and a valid skill entry should place items at consecutive indices, skipping the unknown one. Loading past capacity should stop once the panel is full.